Clicking a scroll bar's arrow in the page view moves the page wrongly under Mono. The vertical bar's arrows shift the page sideways, or not at all, and the offset drifts from where the bars say it is. Each arrow should move the page by the bar's small step, in that bar's own direction only. Otherwise users can't scroll a document reliably with the arrows.

The scroll handler takes the scroll amount from the event. It uses OldValue minus NewValue and picks the axis from ScrollOrientation. Under Mono each bar's events arrive with OldValue -1 and claim HorizontalScroll, and the first one fires before the bar's Value has moved. So a vertical arrow click is applied to X with a bogus delta, and _curScrollPosition gets a wrong component. Patching around particular event values would be brittle. Instead I'll ignore the event's fields. I'll take the delta as the stored _curScrollPosition minus the current HorizontalScroll.Value and VerticalScroll.Value, then store those values. An event that fires before the Value changes then gives an empty delta and is skipped by the existing IsEmpty check. The next event picks up the real movement. Both axes stay consistent even if an event is mislabelled.

The test should drive a real arrow click on each bar. It reaches the private vscrollbar and hscrollbar fields by reflection and invokes OnMouseDown and OnMouseUp near the bar's far corner, on the down or right arrow. First it checks that Value rose by SmallChange. Then it checks that the page point under a fixed screen location moved by SmallChange, converted with TransformSizeToOutputUnit, along that bar's axis only, with the other coordinate unchanged.